The Newton solver class in Nature.Numerics.Basic has two misspelled private fields: the stored ISoneApproximation is called m_linearizible, and the counter for how many times the linear approximation has been reused is called m_linearApprocimationReuse. The misspellings make the code harder to read and search. For example, a search for "Approximation" misses the reuse counter, even though the matching limit is correctly spelled MaxNumberOfLinearApproximationReuse. Please correct both spellings everywhere they appear in the class. Behaviour must not change, and nothing public should be renamed.

The class keeps a reference to the function cast as ISoneApproximation and a counter of how many times the current linearization has been reused. The constructor sets the reference with Function as ISoneApproximation and starts the counter at int.MaxValue, so the first iteration always linearizes. The iteration loop re-linearizes when the counter is greater than or equal to MaxNumberOfLinearApproximationReuse, then sets it to -1. It increments the counter after each matrix.Solve(dx) and again at the end of each inner pass. Linearize(x) calls matrix.Linearize with the stored approximation when it is non-null and otherwise takes the else branch. The only problem is spelling: "linearizible" should be "linearizable", and "Approcimation" should be "Approximation", which is already how the neighbouring MaxNumberOfLinearApproximationReuse and m_maxNumberOfLinearApproximationReuse spell it.

I am renaming rather than adding aliases or comments, because both fields are private. Inside this class the field names have no meaning beyond readability, so a straight rename is the simplest fix. I am keeping the m_ prefix and the field types, and I am leaving the DebuggerBrowsable(Never) attribute on the counter in place. That keeps the class's conventions intact and means debugger display does not change.

The risk in a pure rename is missing a use or accidentally changing logic next to it. I need to catch every occurrence: the two declarations, the constructor assignments, the re-linearization check and reset, the while condition, both increments, and the null check and argument inside Linearize. The arithmetic and comparisons must stay exactly as they are. That means the -1 reset, the int.MaxValue start, the greater-or-equal test for re-linearizing, and the strictly-less test in the inner loop. Other spellings in the file, such as absoluteConvergionsRadius, may also look odd. I am leaving them for now so the change stays limited to the two names in question.

Since the fields are private, no other type should depend on them. It is still worth searching the project for the old spellings in case reflection, serialization or debugger tooling refers to them by string. No other files are changing alongside this one, so only this class needs to use the new spelling. There are no public API changes, so callers do not need updating.

Existing solver tests should pass unchanged. A good regression test solves a small nonlinear system twice. The first run uses a function that implements ISoneApproximation, which exercises the Linearize path through the stored reference. The second uses a function without it, which exercises the else branch. Both should give the same result and the same NumberOfIterations as before. That pins down the reuse-counter logic, which is the part a careless rename could break.